Saved countdown end times break when the device language or region changes. When cloud data is written back to local storage, farm plot and job end times are stored as date text in whatever culture the device currently uses. The code that later reads those times is moving to one fixed, culture-independent format. Times restored this way must be readable by that code on any device culture. Otherwise a player on, say, a Japanese-locale phone can get a failed load, or a timer that is wrong. Restored farm and job timers should survive a culture change and keep working.

In this class, the cloud-to-PlayerPrefs path rebuilds several timed states. For the farm cases 2 to 5, it sets the plot flag, writes the culture type string such as "cFarmManager+cCulture1", and stores the end time under the "_Time" key. For the job cases, it adds 21600, 28800 or 36000 seconds to a base time and stores that under the job key. All of these times are written with a bare `timeKey.ToString()`, which formats in the current culture. The existing comment even says the reader must parse with that same culture.

The readers are the reason. `cFarm` and `cJob` are switching their `Convert.ToDateTime` calls to `CultureInfo.InvariantCulture`, and their own writers to the invariant `ToString`. Once that happens, these writers are the odd ones out. On an en-US device the two formats may happen to line up. On many other cultures, such as ja-JP or anything with day-first dates or different separators, the reader would probably throw or misread the day and month. So every time string this class writes has to be formatted the same invariant way, and the stale comment should describe the new rule.

I could switch everything to the round-trip "o" format, to ticks, or to `ParseExact`. But the project's pattern is a `ToString`/`Convert.ToDateTime` pair, and the sibling readers and writers are keeping that pair and only pinning the culture. If I match them here, there is exactly one format for every "_Time"-style key and no reader has to guess. The values stay local `DateTime.Now`-based times, as before. Only the text format changes, so the countdown arithmetic against `DateTime.Now` in the readers is untouched.

Edge cases need some care. Values already on a device, written earlier in a non-invariant culture, may no longer parse under the invariant reader. That is a migration question I should check in the readers rather than here. Every write in this file that produces a time read by `Convert.ToDateTime` needs the same treatment, so I'll search the file for any remaining bare `ToString()` on a `DateTime`. Other classes that store times, such as pick or shop keys like "NowTime", probably need the same check.

A test should write and restore these times under one culture, switch `CultureInfo.CurrentCulture` to something like ja-JP, and then confirm the farm and job timers still load without errors and with the expected remaining time. The cloud test that seeds "JobPart2_Time" should write it in the invariant culture, so the fixture matches what the game itself now writes.